Several test classes each build their own "how-to off" saved data and repeat the same main-menu-then-stage-select steps. The copies are easy to let drift apart. Setup should be written once and shared, so test intent reads clearly and the stage-select state is checked every time.

In this file, InRun copies the saved pairs into a new array with "howToOn", 0 in front, passes it to Session.SavedData, and then goes to the main menu. From there it taps buttonStart, waits 2, taps the run button and waits 4.5. HudOffers spells out "howToOn", 0 inline. RunTests has a private HowToOff that does the same array prepend. Another test class repeats the main menu, start tap and STAGE_STATE assert by hand. The cause is simply that nothing shared exists on Session for either step, so each class reinvents it.

I'll move the prepend onto Session as a public static HowToOff and add a ToStageSelect that runs ToMainMenu, taps start, waits 2, and asserts STAGE_STATE. Then InRun becomes HowToOff, ToStageSelect, tap the run button, wait 4.5, and it still asserts UPDATING. This also gains the stage-state check it lacked before. HudOffers keeps its explicit tap sequence because it captures the printed output, so only its saved data changes. Other callers switch to the shared helpers. Key order in the saved data changes for RemoveAdsAndroid, which probably doesn't matter, but I should confirm that SavedData is order-insensitive. The existing tests themselves are the check that nothing broke.